The temperature sensors setup menu no longer matches the core library it builds against. The language enum members it compares against have been renamed to upper case, and the battery flag that says whether the temperature sensor is active is now called TemperatureSensorEnabled rather than TemperatureAdjusted. The menu needs to follow both renames. It should still pick the right translation for English, Portuguese, Chinese and Spanish, and still list the enabled or disabled state from the battery flag, so the project builds again and the screen behaves as before.

The menu's constructor looks at Core.Utils.OldSettings.Language and compares it against Core.Text.Phrases.Language members written in mixed case (English, Portuguese, Chinese, Spanish). From that it creates the matching TemperatureSensors text class. MenuItems() rebuilds its array on every call and branches on Core.Hardware.Battery.TemperatureAdjusted. Those core identifiers have probably been renamed: the enum members to ENGLISH, PORTUGUESE, CHINESE, SPANISH and the battery property to TemperatureSensorEnabled. Other menus, such as factory reset, spectrometer pixel coefficients, watchdog and GPS receiver, are getting the same enum update. So this file won't compile until it follows.

I'm keeping this to a straight rename. The if/else chain stays as it is, and I'm not turning it into a lookup or a shared helper, because every sibling menu uses the same pattern and keeps it too. The text classes keep their mixed-case names (English(), Portuguese() and so on), so only the enum side changes. The doc comment on MenuItems names the battery property, so I'll update it to TemperatureSensorEnabled to keep it accurate. The branch logic doesn't change. When the flag is true the array has two entries, the first being TEMPERATURE_SENSOR_ENABLED.

There is an edge case I'm leaving alone. If the language matches none of the four values, language stays unset, same as today. A test should check that each of the four enum values yields the matching TemperatureSensors text class. It should also check that MenuItems reflects the current TemperatureSensorEnabled value on each call, including after the adjustment screen changes it. Any other code still referring to the old names probably needs a look as well.